The measurement view model has several places where an ordinary situation crashes the GUI or gets silently dropped. Stopping a measurement when no network monitor client is available throws. A worker that fails breaks the completion handler. Scheduler callbacks for a measurement that is not in the table throw. Export with no selected row fails. Element updates made on the UI thread are ignored. The result selection also keeps stale entries when results are reloaded. The view should tolerate these cases quietly: no crash, no bogus error dialog, and on-thread updates applied.

Several handlers assume a result is always there. ShowErrors reads result.Success straight away, so a null result throws. The measurement-completed handler passes e.Result as MethodResult without checking e.Error. If DoWork threw, reading e.Result on RunWorkerCompletedEventArgs throws a TargetInvocationException wrapping that exception instead of handing back a value. The stop-completed handler casts e.Result and dereferences it directly, and its own comment says this throws when no network monitor client is available. My plan is to read e.Result only when e.Error is null and to treat anything else as "no result". ShowErrors will then skip a null result instead of dereferencing it.

In the stop handler I hold the guarded value in a local, stopResult, and test it for null before checking Success. The message-building line below still casts e.Result again. That is fine, because by then we know e.Error is null and the cast succeeded, so I can leave it alone. A worker exception will now be swallowed silently here. That is acceptable for this pass, but whether it should at least be logged probably deserves a look.

MeasurementStartedByScheduler and ScheduledMeasurementTriggerStatsByScheduler already test r != null. That check is dead code, because First throws before it ever runs when no row matches. Switching to FirstOrDefault makes the existing guard real, which is better than wrapping the lookup in a try/catch. I also need to fix the summary comment so it no longer says the method throws. The lambda still dereferences row.ItsElement, so a row with a null element would still throw. I won't widen the change for that, but it is worth knowing about.

ExportResult uses MeasurementRowFollowMe.ItsElement further down. With no row selected, or a row without an element, an early return is the simplest fix. Disabling the command through CanExecute would be nicer, but I'd need to check how that command is wired before relying on it. The guard works either way.

The element-update path marshals calls from other threads to the dispatcher. Calls already on the UI thread fall through and do nothing, which the comment admits. The fix is an else branch that calls UpdateElement(element.Parent, element) directly. One thing to check is that UpdateElement, when it runs on the UI thread, doesn't end up back in this same branch in a loop. Since the dispatched path already invokes the same delegate, this looks consistent. In the results reload I also clear AllResultsSelection together with AllResults. Otherwise the selection keeps pointing at rows that no longer exist.

Tests should cover several cases. First, a stop completion with e.Result null shows no message box and does not throw. Second, a completion where e.Error is set does not throw and shows no error dialog. Third, scheduler callbacks for an unknown measurement address leave the model untouched. Fourth, ExportResult with no selected row returns without setting the busy indicator. Fifth, an element update from the UI thread is actually applied. Sixth, reloading results leaves the selection empty.